The Auto Top-Up screen has three problems. If the user taps Save without choosing an amount, the "nothing picked" value is sent to the server as it is. Amounts with cents, such as 20.50, are shown cut down to whole units, so a saved amount with cents matches no entry in the list. When loading payment types fails, the user sees nothing. The screen should ask for an amount, keep cents, and show load errors.

Right now `SelectedAmount` starts at -1, and `Save` goes straight into its try block, calls `ShowLoading`, and sends whatever value it has. I want `Save` to check for -1 first and call `ShowTimedPopupError("Please select an amount", true)`. It checks before the loading indicator appears, so there is no spinner to hide afterwards. The doc comment on `SelectedAmount` needs to describe this new behaviour. The top-up amounts loop casts every value with `(int)number`, which drops any cents. Simply removing the cast would make 20.00 show as "20.00" instead of "20". So I keep the integer form when `number == (int)number` and otherwise add the decimal unchanged. The FindIndex lookup for a saved amount with cents should probably match then, though I still need to confirm that equality holds for the stored values.

In the payment types loader, a failed status is ignored and the catch block is empty. I want the failed branch to keep the list that is already bound and to show `list.status.response` as a timed popup error. The catch block should pass the exception to `CrashError`. The test for this screen needs a new check: a freshly logged-in driver opens Auto Top-Up, taps Save without picking anything, and gets the "Please select an amount" toast. The existing flow that picks € 40 should keep passing as before.